When the gateway client is waiting on a login or token-update answer, each poll for that answer restarts the control channel reconnect timeout. A refused answer then retries too soon, and the backoff never grows between attempts. Refused answers should wait out the sending attempt's backoff, and the next delay should increase.

Right now every pass through this processing step calls _controlChannelReconnectTimeout.ActivateTimeout(currentTime, Timeout.Behavior.Normal) before ProcessInternal runs. That includes passes that only poll for a pending answer from _loginRequestHandler or _updateTokensRequestHandler. So the timeout is re-armed from the current time while the answer is still outstanding. Once the server refuses, the wait is probably measured from the last poll instead of from the attempt that sent the request. The backoff schedule probably also gets reset or shifted, so repeated refusals never lead to longer delays.

My fix is to skip re-arming whenever either handler is non-null, meaning a request is in flight. In that case I only set TimeoutBehavior back to Normal and leave the activation time as it is. If neither handler exists, this is a fresh attempt, and the code calls ActivateTimeout as it does today. I still need to check how ActivateTimeout and the setter for TimeoutBehavior affect the growth of the backoff. I also need to confirm the handlers are cleared once an answer is consumed, otherwise later attempts would never re-arm. A test should send a login that is refused, poll several times, and then check two things: the retry waits out the original attempt's delay, and the delay after a second refusal is longer than the first.